The IK weight update in the limb IK controller blends position, rotation and hint weights using three local damping times named dampTime1, dampTime2 and dampTime3. Nothing in those names says which weight each one controls, so a reader has to trace each SmoothDamp call to find out, and it is easy to pair the wrong time with the wrong weight when editing. The names should make the pairing obvious. The blending behaviour must stay exactly as it is. Similar vague local names in the locomotion and cover code are being cleaned up at the same time.

At the moment the method sets all three damp times to _switchDisableDampTime. When switchDisabling is false, it replaces each one with either the enable or the disable damp time from CurController.SerializedProps. The choice depends on whether the current weight is below its target. Each value is then passed to Mathf.SmoothDamp for its weight: the first for CWeightPos, the second for CWeightRot, the third for CWeightHintPos. After each call the weight is clamped to 0–1. The code works, but the numbered names hide this pairing. The only way to confirm it is to line up the Pos/Rot/Hint property names against the SmoothDamp arguments.

I'm renaming the locals to posDampTime, rotDampTime and hintDampTime to match the CWeightPos, CWeightRot and CWeightHintPos they feed. Grouping them into a struct or array would be heavier than this needs. Pulling the enable/disable choice into a helper could come later, but here I only want names that explain themselves. The logic stays the same: the same defaults, the same less-than comparisons, the same SerializedProps fields, the same velocity refs and the same clamps. I have to rename every use, both the assignments inside the !switchDisabling block and the three SmoothDamp arguments, so nothing still refers to an old name. The compiler will catch any use I miss.

This is part of a wider naming pass. In the locomotion code, t becomes turnToPos. In the cover code, normalWith0Y and pos become camPosAtCoverY and coverToCam, and hit2 becomes groundHit. None of these should change behaviour. No new test is needed. Any existing check on IK weight blending should still pass, and a manual look at how arm IK fades in and out should show no difference.